The in-workout scaling debug view still reaches the running workout through the global Bootstrap.Current.WorkoutContainer. It also matches debug scale-level events against FitnessValue. Other in-workout view models now get the container from their workout settings, and scaling debug updates are keyed by the console's metric types. As a result, this view can end up looking at a different workout than the one it was opened for. Its level texts can also stay blank. The debug view should follow its own workout: it should toggle scaling debug, show the resistance/gear/rpm, grade and max texts, and scale up and down on that workout.

Right now the debug view model reads Bootstrap.Current.WorkoutContainer in three places: in the constructor to turn on EnableScalingDebug and subscribe to DebugScaleLevels, in Dispose to turn it back off, and in DoScaleUp/DoScaleDown. The scale commands call WorkoutChangeLevel directly on the container. The subscription puts Resistance, RpmResistance and Rpm into ScaleLevels1, Incline into ScaleLevels2, and Unknown into MaxText, all as FitnessValue cases. Neighbouring view models such as the HUD chart, the cooldown prompt and the HR zone views now read workoutSettings?.WorkoutContainer. The HUD also compares DataType against MetricChange.MetricType. So I infer that the debug stream's first tuple item is now probably a MetricChange.MetricType and no longer a FitnessValue. That needs confirming on IScalingControlAdapter.

The fix is to use the injected workoutSettings the same way the sibling views do, and to match on MetricChange.MetricType. That needs the Shire.Core.FitPro.Console import. The mapping becomes Resistance, Gear and Rpm into ScaleLevels1, Grade into ScaleLevels2, and None into MaxText. Gear takes the place of RpmResistance, Grade takes the place of Incline, and None stands in for Unknown. I should check that the adapter really emits None for the max line. WorkoutChangeLevel now hangs off the WorkoutRunner, so the scale commands go through workoutSettings.WorkoutContainer.WorkoutRunner.WorkoutChangeLevel. I could have kept a Bootstrap fallback, but two sources of truth is exactly what the rest of the in-workout code is moving away from.

The null handling stays the same as before. The constructor and Dispose use null-conditional access, so no container or a non-scaling adapter just leaves the texts empty. The scale commands still dereference without guards, and that matches the existing comment that they assume a running container. One edge case matters: Dispose must resolve the same container the constructor did. Otherwise debug logging stays on for some other workout's adapter. Taking both from workoutSettings keeps them consistent. Also, any metric type outside the mapped ones is now silently ignored.

I need to check that workoutSettings is actually a field on this view model. If it isn't, I have to inject it. A test should build the view model with a workoutSettings whose runner has a scaling adapter. It should then check that EnableScalingDebug is set at construction and cleared on Dispose. It should push Resistance, Gear, Rpm, Grade and None through DebugScaleLevels and assert each lands in the right text. Finally, it should check that the scale commands hit the runner's WorkoutChangeLevel.